The troop tests currently drive the roster, upgrades and techniques through the game's commands rather than through their screens as a player would. That leaves the player-facing path untested. Whatever a test changes in the global armoury feature setting must not leak into later tests.

Today TroopTests builds a fresh mocked start at the home base for each job, and Dispose only calls EngineLoop.Reset. The class summary says upgrades go through the game's commands. I want the roster, upgrades and techniques worked through their screens instead. The squads' shuttles and the outposts stay on the game's own calls, because their screens open from the troop select dialog or from nothing. Reaching the armoury screens probably means a test has to switch on GameFeatures.Instance.Features_Armoury. That setting lives on a shared singleton, and EngineLoop.Reset probably does not restore it, so it would leak into later tests in the "Engine" collection.

I could have each test save and restore the flag itself, but that is easy to forget and is skipped when an assertion throws. Instead Dispose sets the flag back to whatever a fresh FeatureFlags holds, so its default is defined in one place and nothing is hardcoded here. I also update the summary. Tests should confirm that the screens work with the feature on and that the default comes back afterward.